The move-to-position movement state never reports a successful arrival. It only ever finishes with Failure, once the mover stops heading for the point, so callers cannot tell "got there" from "gave up". When the state ends it also issues a path order to the zero vector, so a mover can start walking toward the origin. The state should drive the mover along a path to its point, finish with Success on arrival and Failure when it has no way there, and clean up after itself. Whoever starts the move should learn, when the mover leaves the state, whether it completed or was interrupted.

Right now Enter only defers to the base, and TickState works from clearance. It reads MoveModifier, takes OwnClearance, and for Type3D arrival widens that to the base height. It builds a circle at the mover's 2D world position and asks the Movable whether it IsHeadedTowards the target within that radius. While the answer is yes, it only tunes StopperMode and Stopper. Otherwise it raises a Failure event through MoveSystem. Nothing ever decides the mover has arrived, so Success never happens. Exit calls Command.Pathto with Vector2.Zero to cancel the old order, and that is itself a path order toward the origin.

I want this state to work like the get-in-range state is being reworked. Enter attaches a move destination through MoverHelper.GetOrAttachMoveDestinationComponent and sets the terminal and interim positions to the 3D target, with TreatInterimAsDirection off. It also reuses or adds a PathComponent with waypoint validation forced. Exit removes the destination and detaches and releases the path component, so no order carries over. I could patch the stopper logic and keep Pathto, but that still leaves the zero-vector order on exit and still has no arrival test.

In TickState, arrival comes first, through MoverHelper.ArrivedToDestination with the StopOnOverlap parameter. The old code special-cased 3D; I'll special-case TwoDimensional instead by comparing a position that keeps the mover's XZ and takes the target's Y, so height is ignored. On arrival I record Complete and broadcast Success through payload.EventBroadcaster. If the mover has a path with waypoints left, it steps along it by MaximumSpeed times the tick's RemainingTime, and the step is accumulated as a movement delta. With no path component or an empty path, I record Interrupted and broadcast Failure, which keeps the "no longer headed there" meaning without re-pathing. ArrivedToDestination and StepAlongPath, and how they use the reach distance, still need a check.

For callers I'll add a second Setup that takes an exit callback. Exit reports Complete only if the stored result is Complete; any other result, including an early exit with nothing recorded, reports Interrupted. I clear the callback field before invoking it so a re-entrant exit can't fire it twice, and I invoke it only after the components are gone, so the callback sees a clean entity. Enter resets the result, and the pool release clears both the callback and the result so a reused instance leaks nothing. The parameters also get a checksum that mixes position, arrival type and StopOnOverlap, probably for sync checks.

Other work follows. MoverHelper's attach and remove helpers must really add and release pooled components, and removing must tolerate an entity without a destination, since Exit may run on one. The code that builds this state, such as the move-order processor, should pass parameters and, where useful, the callback. Whatever consumes the old MoveSystem event needs to listen on the broadcaster.

Tests should pin down several things. A mover with a path reaches the point and gets Success with a Complete callback. A mover with no path gets Failure and an Interrupted callback. Exiting mid-move reports Interrupted and leaves neither a destination nor a path component. 2D arrival ignores height and 3D arrival does not. A pooled instance reused after release carries no stale callback or result. Equal parameters give equal checksums, and changing any field changes the checksum.